Three converters misbehave on ordinary input. An EDIFACT file that ends with a blank line trips the segment reader. In CSV PRICAT conversion, a header mapped to sub-fields such as 070-1/070-2 or 071-1 does not build the combined 070 and 071 records. After one bad CSV, every later file in the same run is held back, even when the bad file's own error is not flagged. An openTRANS order without a delivery date or payment block fails outright. All of these should convert cleanly, so unattended runs keep working. The tests should cover each case.

The EDI reader picks the segment by switching on the first three characters of each line with a plain Substring(0, 3). An empty line, such as the trailing blank line many senders append after UNZ, is shorter than three characters and throws before any case is reached. Padding the line to three characters first lets it fall through the switch like any unknown tag. To pin this down, I'll make the existing invoice fixture end with an extra newline. The DESADV/INVOIC assertions must still hold with that input.

The PRICAT converter has two separate problems. First, fehler is a static flag that start never resets. Once one file sets it, the copy of every later file in the same process is blocked. Second, the handler that catches the ArgumentException from t.Rows.Add logs "falscher Datentrenner" with zeilenzaehl, but it does not set fehler. A row with more fields than the header therefore does not mark its own file as faulty. The fix is to clear fehler at the top of start and set it in that handler. That way an overlong row holds back exactly its own file and nothing after it. I prefer this to having every caller reset the flag, because start is the unit of work and the flag describes the current file.

The third PRICAT issue is in the column dispatch. The branches for the single-value 070 and 071 lists (envtyp_u_wert1, envtyp_u_wert2) test ColumnName.StartsWith("070") and StartsWith("071"). That also catches the sub-field columns 070-1, 070-2 and 071-1, so they go into the single-value list before the composite branches further down can see them. Changing both tests to Equals keeps the bare 070/071 columns where they were and lets the dashed ones reach the composite handling. I still need to check the other StartsWith branches in that chain for the same shadowing, but I'll only change these two.

For the openTRANS order, the code chains straight through DELIVERY_DATE, PAYMENT and PAYMENT_TERMS. Only the last step of the payment lines is null-conditional. An order that omits those elements throws. Making each optional step null-conditional gives "004;" and two bare "053" lines, which matches how a missing PAYMENT_TERM already comes out as the bare code. I'll update the comment above those lines to match.

The new PRICAT test writes a pricat.for that maps EAN to 068-1, Karton and Inhalt to 070-1 and 070-2, and Gewicht to 071-1, with the separator setting at 1. It puts two CSVs in the converting folder: one whose data row has an extra field, and one that is clean. Running start on the faulty file and then the clean one must leave only kaputt.csv behind and produce a single ausgabe*.asc. In that output the 070 and 071 lines must read "070CT;12;" and "0711,5;;;". The test is a guard against both the sticky flag and the prefix match.

For openTRANS, I'll extend the existing test with a second file, ohne.xml, that has only ORDER_ID and ORDER_DATE. Both files are converted in turn, and the accumulated testxml.asc is checked. The full order's lines come first and are unchanged. Then come "001Bestellung", "002OT-4712", "0032024-01-16", "004;", "053", "053". That covers the missing delivery date and missing payment in one run without breaking the populated case.